The calculation crashes with a FormatException when field 915010003 contains a '-' but the text after it is not a whole number, for example "X-" or "X-abc". Such values should fall back to a form mult number of 1, as text without a '-' already does, so the calculation can go on.

At present the code splits the 915010003 value on '-' and, if there is more than one piece, calls long.Parse on the second piece to get aBilagaMult. Values like "X-3" and "X-3-1" work. An empty or non-numeric second piece makes long.Parse throw, and the whole calculation stops there. Text with no '-' never reaches the parse and keeps the default of 1.

I'll switch to long.TryParse within the same condition. It writes 0 to its out argument when it fails, so I reset aBilagaMult to 1 in that case to match the no-dash default. I'd rather not wrap long.Parse in a try/catch, because a bad value here is ordinary input and not an exceptional case. Whitespace or a sign in the piece now follows TryParse's default rules. Tests should check that "X-3" and "X-3-1" give 3, that "X", "X-" and "X-abc" give 1, and that none of them throws.